Site code, license and client request files are parsed by splitting their contents on a hard-coded Windows line break. When the application runs on a host whose line ending differs, a valid file does not split into its lines, so it is rejected as the wrong format (status -2). These files should parse on whatever platform the application runs on.

Several readers in this file load a file with FileIOHelper.ReadStringFromFile and split it on the literal "\r\n" before checking the line count. Those minimums are 8, 11 and 7, and the fourth reader skips the count check and builds a StringBuilder from the lines. The client request reader in another file does the same and needs at least 5 lines. On a host that uses a bare LF, a file written with that host's line break splits into one element. That trips the length guard, so Status or status becomes -2, even though the file is fine. The cause is the hard-coded separator, not the content.

I will split on Environment.NewLine at all five call sites so the separator matches the platform's own line ending. That probably matches how these files are written, but I still need to check the writers. I will keep StringSplitOptions.None so empty lines still count, because the length thresholds depend on exact positions. A file moved between platforms with a different line ending is a case this approach does not cover, and I should flag it. The request-layout summary comment says "CRLF-separated", so it has to be reworded. A test should write each file type with the platform line break and assert it parses to the expected line count without returning -2.